The survey line view model no longer builds against the map layer API: removing a line's layer still passes the old `deactivate` argument name. The change-handler signature may also clash with an `EventArgs` type in scope. Removing a survey line should still detach its layer from the map and clean it up.

When a survey line is removed, the handler takes the line's `EntityLayer`. If it has a `ParentLayer`, the handler calls `RemoveLayer` on that parent with a named argument, drops the entry from `_surveyLineLayers`, disposes the view model and then checks whether the category group is empty. `RemoveLayer`'s flag is now named `shouldDispose`, so the named `deactivate:` argument no longer binds. I will rename the argument and keep `true`. I won't switch to a positional argument, because the name documents that the parent disposes the child layer. That is a different meaning from deactivating it, so I still need to look at whether `value.Dispose()` afterwards double-disposes the layer.

I'll also fully qualify `System.EventArgs` in `OnSurveyLineChanged`. The file probably imports a namespace that makes the bare name ambiguous or wrong. A layer with no parent is still skipped, as before.

A test should remove a line and check two things: its layer leaves the parent and is disposed, and the category group goes away with its last line.